The RTA destat letters no longer get the company's report-top offset (Company.Parameters.NReportTop) applied, because the reports now name that parameter differently. Both the setup letter and the other letter variant built here should receive the configured offset so printed layouts line up.

Right now this method writes Company.Parameters.NReportTop into report.Parameters["NREPORTTOP"] for whichever letter report it builds. The report definitions were reworked, and the offset is now exposed under per-report names. RptRTADestatSetupLetter calls it logoTopPadding, and the other report handled here calls it AssignedBottomMargin. The string lookup for "NREPORTTOP" probably returns nothing now, so the assignment would fail or the offset would be lost. The sibling letter builders are being moved onto their reports' own parameter names in the same way.

I could add a shared NREPORTTOP parameter back onto every report. That would undo the per-report naming the other builders now follow, so instead I pick the key with a type check on the report: logoTopPadding for RptRTADestatSetupLetter, AssignedBottomMargin for everything else. The catch is that any other report type reaching this code also gets AssignedBottomMargin, so I still need to confirm each one defines it. A test should build each variant and check that its parameter holds NReportTop without the lookup failing.